Signing in to Xbox Live can race the setup of the on-disk MSAL token cache. The cache is attached in the background when the auth class first loads, and nothing waits for it to finish. An early sign-in may therefore miss accounts saved by earlier runs and fall back to an interactive prompt. If attaching the cache fails, the error disappears or escapes where no caller can handle it. Sign-in should always run against a ready cache, and a cache failure should reach the caller of sign-in.

The static constructor builds the single IPublicClientApplication and then calls CreateCache. CreateCache is declared async void. It builds a path under LocalApplicationData\Microsoft\XboxLive and awaits the work of attaching a file-backed user token cache. Nothing observes its completion, so the constructor returns while the cache is still being registered. The sign-in method then goes straight to AcquireTokenInteractive or, presumably on the email path, a silent acquire. Silent lookups can therefore run before earlier accounts are loaded. Any exception from an async void method also has no awaiting caller to receive it, so it goes to the synchronization context rather than to whoever is signing in.

I'll make CreateCache return a Task and store it in a static readonly field set in the constructor. The sign-in method awaits that field before anything else. I prefer this to blocking on the task inside the static constructor, because a blocking wait there can deadlock on a UI context and would turn a cache failure into a TypeInitializationException. Awaiting a stored task means the work runs once, later sign-ins await an already-completed task, and a failure is rethrown from every sign-in. I'll note that in the doc comment and in the file header. Any other public entry point that touches _app also needs a look, since it should probably await the same task.

A test should pin down two things. A silent sign-in issued right after first use of the class must see a previously cached account. A forced cache failure must surface as an exception from the sign-in call.